When a new Mangelstatus is created in the status dialog, its ID is never known afterwards. The follow-up step that sets the default flag therefore has no ID to work with. Creating a status should yield its ID so the dialog can finish saving the new entry correctly.

Right now AddStatus runs the insert through Global.DAL.sendStatement and returns nothing. The form in the other file keeps M_ID as string.Empty for a new entry. It then goes on to the separate default-flag call, which probably runs against that empty ID, so the default flag is lost or misapplied for new statuses. I want the insert to hand back the generated key. I'll add OUTPUT INSERTED.ID to InsertStatus, switch AddStatus to Global.DAL.getScalar, and return the result as a string. Running a second "select" for the max ID would be racy, and OUTPUT keeps everything in one round trip.

The form then assigns the return value to M_ID. I'm also tightening the flag check so it only fires when feldInitial was changed and its value is true. I still need to check what getScalar returns when nothing comes back, and whether other callers of AddStatus ignore the return value, which is harmless. A test should create a status with the default flag set and check that the stored row has a non-empty ID and is marked as default.